Deleting a blocked player whose unique id is beyond the 32-bit int range does not send that id correctly. The block list's uniq_id is held as an int even though the server sends it as s64. The whole 64-bit id should be kept from the list reply through to the delete request, so the right player is unblocked.

Right now ParseStruct_SSvBlockuserList_Core reads create_dt with ParseLong but reads uniq_id with ParseInt into SSvBlockuserList.uniq_id. That field is an int, and its doc says only values within the int range are held. An id like 4294967297 is therefore narrowed or lost before it ever reaches the block list UI. The selection flows through BlackListMain.Selected, a List<int>, then to BlackListConnector.RequestBlockuserDelete(int[]), then to BlockuserDeleteRequest.uid_list. So the fix is to widen the whole chain to long, not just the parser. Widening only the parser would just move the narrowing further along. I also correct the create_dt comment, since uniq_id will no longer be an int sitting beside it; user_id stays int.

Anything else that reads uniq_id or Selected probably needs its types checked too. The test should load a list reply with uniq_id 4294967297, tick that row, delete it and confirm with OK. It should then assert that BlockuserDelete.do is sent with uid_list equal to "4294967297".